The event log parser still sits under the old LORDATRA namespace. It also pulls its record checksum from the Modbus.IO CRC16 helper. The rest of the logger code is moving to a single Modbus.Garlavia.NBL namespace and dropping those Modbus sub-namespace dependencies. The event log should follow so that everything builds and resolves consistently.

Right now the event log parser is declared in Modbus.Garlavia.LORDATRA.EventLog. It imports Modbus.IO only so it can call CRC16.CalculateCrc when it checks each record. That check covers RecordSize - 2 bytes and then compares the result against the UInt16 stored in the last two bytes. The sample log and alarm log parsers are switching to ModbusChecksum.CalculateCrc. The data log, file log and RPTemplate code are moving into the NBL namespace. If this file stays behind, its namespace is inconsistent with the rest, and it keeps a using directive for a namespace that is being cut from other files.

I'll rename the namespace to Modbus.Garlavia.NBL.EventLog, remove the Modbus.IO import, and call ModbusChecksum.CalculateCrc with the same arguments. Only the namespace, the import and the checksum call's class name change. The byte range, the read of the stored CRC and the comparison all stay as they are. I still need to confirm that ModbusChecksum resolves from this namespace without an extra using, and that it gives results identical to CRC16. A test should parse a known-good event log and one record with a corrupted CRC, and confirm that acceptance and rejection are unchanged. Any callers that reference the LORDATRA.EventLog namespace also need updating.